When the example editor starts with no file, any failure while creating the new untitled document is caught and shown as though a file failed to open, and then creation is simply retried. Only failures to open a named file should be reported this way; other failures should surface normally.

Right now one try block in the form's constructor covers both branches. With no fileName it calls Editor.NewFile(true). With a fileName it sets Editor.Value to the full path. The catch shows ex.Message in a MessageBox and then calls Editor.NewFile(true). The comment says this handler is meant for a failed open. In the empty-name case, though, a NewFile exception gets reported as an open failure and NewFile is called again, which most likely throws the same exception. That second throw escapes anyway, after a misleading dialog.

So I'm narrowing the try to the open path only. The empty-name branch calls NewFile directly, and the named branch keeps the existing message-then-untitled fallback. Path.GetFullPath stays inside the try, so a malformed path is still reported rather than crashing. The FormClosing hookup stays as it is. A check should confirm three things: a bad file name shows the message and leaves an untitled document; no file name shows no dialog; and a NewFile failure propagates without any dialog.